When a paragraph attachment's properties have no list of parents, saving the document tree and then loading it back brings the attachment back with an empty list of parents instead of none. The loaded tree should match what was saved: the attachment stays a paragraph attachment and its parents stay unset. Code that checks for a missing parents list then behaves the same after a reload.

Today the XML deserializer in LegislatorWord.Common.Xml handles a class-typed member the same way every time. If the member's current value is null, it builds a fresh instance with Activator.CreateInstance, assigns it when the property is writable, and then recurses into the element. On the write side a null reference probably comes out as an empty element with no children, so reading it back turns a null Parents on AttachmentProperties into an empty object. I want the reader to treat an element that has no child elements and no value as null and set the property to null. The alternative of having the serializer leave out null members entirely would alter the stored format, so I am leaving that format alone. A class that really was saved empty, with nothing in it, will now come back as null. That seems acceptable, though callers that expect non-null still need a look.

The test should build a document whose attachment paragraph carries the prop_attPar_level0 tag and rename the paragraph to "Załącznik nr 2". It then checks that Parents is null, serializes the tree, reinitializes it and deserializes it. After that it asserts that ParagraphAttachment is true and Parents is still null.